The Seznam data table in the interface dataset offers no single call that fills in every column and appends the row. Callers, such as client code and tests that build tables by hand, must create a row, assign nine fields one at a time, and add it themselves. This is verbose and easy to get wrong. We want one call that takes all values, appends the row and hands it back.

Right now the SeznamDataTable exposes NewSeznamRow, a Rows.Add(row) path, and an enumerator over SeznamRow. Anyone filling the table by hand has to set stat, psc, posta, aktivita, dat_zmena, zmenu_prov, dat_mpd, ixs_lpc and stat_txt separately before adding the row. That is the usual spot where a column gets forgotten. The usual fix for a typed dataset is an Add…Row overload that takes every column. I'll keep the parameter types the same as the row properties: GInt16, GString and GDate. I'll build the row through NewSeznamRow, so whatever that method sets up still happens, and then call Rows.Add.

The method returns the new row so callers can keep working with it. The order of the parameters has to follow the column order, because swapping two GString arguments would still compile. A test should add a row, check that each property holds the value passed in, and check that the row count goes up by one. Related dataset changes and filter renames in other files don't affect this method.